Generating a policy report that appends the signing user's details, and fetching renewal data for motor policies, both break. The data tables that come back from the data layer cannot be put into another DataSet. Both paths should return their data reliably, because quotes, reports and renewals depend on them.

When the policy report is built, the code runs a query against UserMast through dataLibrary.ExecuteDataTable, renames the table and adds it to dsReport. In the renewal path, it strips some columns from dtPoli, creates a new DataSet and adds dtPoli to it. Both calls to Tables.Add fail if the table already belongs to a DataSet, and the data library probably returns tables that do. In the renewal path the catch block then swallows the error.

For the user table I call Copy() so that a detached table goes into dsReport and the original stays where it is. For renewal, copying would also work, but dtPoli already sits in a DataSet, so I reuse dtPoli.DataSet. That assumes it is never null. If ExecuteDataTable can return a standalone table, I need to check that before relying on it, and any other tables in that DataSet still need a look. Tests should run a quote report and a renewal fetch against a real database and confirm that neither throws and that the expected tables come back.